The accounting exports class still carries the old Garletor prefix, and the file imports the CommunicationWrapper namespace, while the codebase is moving to the Sdl naming and a namespace now called Wrapper. The accounting exports class should take the Sdl name across every partial declaration and every call site: the report code, the Pastel/Sage export and the self-references inside the class. The wrapper import should follow the renamed namespace. Done half-way, the rename leaves partial declarations and callers out of step, and the build fails. Behaviour must not change.

Right now the partial class GarletorAccountingExports in the BelraBex namespace is split over several files. Its own static methods call each other through the class name. The Taxes overload that forwards to the three-argument Taxes does this, as do the calls to getSageTaxID and getInternalCode while building tax lines, and the getWebResponse overload that passes a null orderNumberList. The file also has a using for CommunicationWrapper. The naming is moving to an Sdl prefix, and that namespace now appears to be called Wrapper. So the old class name and the old using both have to go.

I'll rename the class to SdlAccountingExports and switch the using to Wrapper. Every partial part must be renamed together. If one part keeps the old name, the compiler sees two separate classes, and members like Taxes or getWebResponse no longer resolve across them. The same goes for external callers. The report code uses GetClosedAccountingDate, TaxInvoices, RetainedCredits and Payments. GarletorPastelSageExport uses Debtors, TaxInvoices and GetClosedAccountingDate. Both must switch to the new name. In the related files, the other types being moved to Sdl (payment type, GL code, contact and account models) get renamed alongside. GarletorCache, GarletorCoreExports and GarletorPastelSageExport keep their names for now, so I'll leave those references alone. I could add a shim class with the old name, but static partial members don't forward cleanly, so a full rename is simpler.

Nothing about the logic changes. Method signatures, tuple results and the SagePastelWorX branch stay exactly as they are. What a test should pin down is that the solution builds, with no Garletor-prefixed reference left for this class or for CommunicationWrapper. Calls such as SdlAccountingExports.GetClosedAccountingDate and TaxInvoices should still return the same data as before. Reflection or serialized type names that use the old class name probably need a look.